Three places build GUIElements and each spells out by hand the same five empty animation lists that the inspector normally fills in: DragDropScene.Lists, the test helper in InterfaceTests, and a MenuParts button builder. These copies can drift apart. Every element built in code should get its lists from one place, so that scenes and tests set them up the same way.

Today InterfaceParts already has a private Element(GameObject) helper that adds the GUIElement and creates animationIn, animationOut, animateOnDown, animateOnUp and animatehighlight. DragDropScene.Lists, the InterfaceTests helper and MenuParts each repeat those five assignments. DragDropScene.Lists differs from the others because it gets a GUIElement that already exists, not a GameObject. So exposing Element alone would not serve it. I'll split the helper. A public Lists(GUIElement) does the five assignments and returns the element. A public Element(GameObject) adds the component and passes it through Lists. The two callers that add components use Element, and DragDropScene.Lists calls Lists.

The early return when sound is null must still come after the lists are created. Silent elements then keep empty but non-null lists, and with a sound the down and up entries are still added to animateOnDown and animateOnUp. In InterfaceTests, isCanvasObject is now set after the lists exist instead of before. The two are independent, so the order doesn't matter. A test should check that all five lists are non-null and empty on an element from either entry point.